The battle camera's "follow the tracked actor" mode has no test coverage. Nothing checks that it frames the actor from behind along its own Y turn, that it moves with the actor, or that it stops following after being interrupted. A regression here would leave the camera stuck or drifting during battles. A UI test should pin this behaviour down.

YQ2CameraCtrl already exposes what I need to drive object mode from a test. SwapTrackObject takes a target position, a Y rotation and a flag. OnTrackPosChanged moves the target. InterruptObjMode ends tracking, and it raises OnInterruptObjMode. IsObjMode and YRot let me observe the state. So I can test the behaviour on a bare GameObject with the component added, without building a battle scene. I pass false as the third argument, which probably skips any smoothed transition, so positions can be read at once. No production code needs to change. The test goes next to the existing UI tests and destroys its GameObject at the end.

The test pins down several things. After tracking starts at (10,0,20) with a 90° turn, the camera is in object mode. YRot is 90, and the transform's yaw matches it within 3 decimals. The camera's x is below 10, so it sits behind an actor facing +x. When the actor moves by (3,0,4), the camera moves by that delta to within 3 decimals, meaning it keeps its offset rather than snapping. The awkward edge is a repeated interrupt. Calling InterruptObjMode twice must fire the event only once and leave IsObjMode false. A later, large actor move must then leave the camera exactly where it was.